Some screens, such as event screens, need the footer's tab labels drawn in their own colours instead of the usual ones, and then put back afterwards. Today the footer cannot do this, so those screens either clash with the tab labels or cannot be built at all.

Right now the Footer only tracks CurrentIndex and greys buttons through SetButtonEnableColorChange. It has no idea of label colours, so a screen has nowhere to say "draw the tabs in these colours for now." I want the footer to hold an override that the label drawing can read: a top colour, a bottom colour and an outline colour, all as UIBase.eColorCodeId, stored as an array. Null means the usual colours apply. The setter is private, so only the override and cancel methods can change it.

I could push colours straight onto the label widgets. But keeping the state on the footer lets whatever redraws the tabs pick it up after a rebuild or a tab change. Cancelling must bring back exactly the default state, null, not some stored copy of the defaults. TopBar gets a matching override for its back button label, with only two colours. The code that draws the tab labels still needs a look so it actually uses the override. A test should pin down that the property is null at first, holds top, bottom and outline in that order after the override, and goes back to null after cancel.